The garage test for a wheel's hidden skill covers only half of the real flow. After the free draw it taps a generic confirm button and waits for the wheel to be marked open. It never checks that the draw result actually appears, and it never exercises the paid draw for stars. I want the test to confirm that the result popup shows after the free draw and can be dismissed, that a star-paid draw sends a second open request and shows the result again, and that the element upgrade still follows.

Today the test drives "CheckBoxItem OnClick", "m_btnSkillGachaFree OnClick" and "ComfirmButton OnClick" as a single job around CMD_PacketCSRqOpenHiddenSkill. It then waits for wheel.isOpenSkill and for ZpGlobals.GlobalGUI.m_Collider to be disabled. That condition holds whether or not any result is shown, so a broken result box would go unnoticed. The cash draw button has no click wiring in the test scene, and the skill gacha message box prefab is probably not registered either. The scene helpers need both: the prefab with its "SkillGachaOKBtn" mapped to PressButton_OK, and buttons for m_btnSkillGachaCash and m_btnSkillGachaCoupon.

In the test, the free-draw job should end on wheel.isOpenSkill together with Shown<ZpMessageBoxExpertSkillGacha>(). The confirm tap moves to a separate Drive on SkillGachaOKBtn, which waits until the box is gone and the collider is released. For the star draw, I reuse the existing Job helper only if it handles a second request of the same packet. To be safe, I count occurrences of "CMD_PacketCSRqOpenHiddenSkill -> " in start.Log. A split length of 3 means exactly two responses. I pair that with the box being shown again, then close it the same way.

The timeouts are 300 for closing and 600 for the paid draw, since that step includes a round trip. The upgrade step and the final check of 9 elements of 71000001 stay as they are. They confirm that the two draws leave the upgrade path intact. Coupon wiring is added for completeness but is not exercised here.